When a piece's stored form changes, for example dropping padding while keeping gzip, or dropping gzip while keeping AES-256, the result is wrong. The piece's data no longer matches its recorded digest. Any sequence of storage-form changes on a piece should leave content that still hashes to the digest in the metafile.

Today `ApplyFlags` in `Piece` decides whether to undo each layer only by checking whether the target `storageFlags` still contains it. AES is decrypted only when AES256 is absent from the target, and gzip is inflated only when GZip is absent. The layers are nested: padding is innermost, gzip wraps it, and AES wraps both. So going from Pad|GZip to GZip leaves the gzip layer untouched. The padding inside it therefore cannot be changed, and the same holds for GZip|AES256 to AES256. An inner layer can only change once every layer above it is undone. The fix is to also decrypt when the current `flags` and the target differ in GZip or Pad, and to also inflate when they differ in Pad. I'm assuming the rest of the method then reapplies whatever outer layers the target keeps; that still needs a look.

The alternative is to always fully strip and rebuild. That's simpler but wastes work when only an outer layer changes, so I'm keeping the per-layer conditions. For the test, I'll load a piece from an existing release and set the password. Then I'll step it through Pad|GZip, GZip, GZip|AES256 and AES256, and assert that `Digest` matches `meta.Pieces.Digests` for that piece. That exercises both the "pad under gzip" case and the "gzip under AES" case.